After the app's process is killed and recreated, the image detail fragment comes back with only its index. The image list and section type are lost, so the image lookup fails. The fragment should restore the full state it was created with.

Right now the factory method puts only `imageNum` into the Bundle under `IMAGE_DATA_EXTRA`. It stores `imagesList` and `mdlType` in the static fields `imagesNames` and `moduleType`. When Android recreates the process, it rebuilds the fragment from `Arguments` alone, so those statics are probably empty or stale. The list lookup in `OnActivityCreated` then throws and gets logged. The statics could be repopulated from the hosting activity, but the fragment already relies on `Arguments`. Putting the list and type in the same bundle is the standard way to survive recreation without depending on other code.

I'll write the list with `PutStringArrayList` and the type with `PutString`. In `OnCreate` I restore them only when the key is present. I copy the list into a new `List<String>` and skip the copy if the stored list is null, so older or bundles without the list don't wipe the statics. The statics stay in place for existing readers. A test should recreate the fragment from its Arguments with the statics cleared, then check that the list and module type come back and the lookup succeeds.